The assistant service has to keep building and behaving correctly now that usage accounting takes an extra argument: the generic chat completion path must keep recording its token usage with no additional context. Fetching a ticket's assistant data model for the summary and solution proposal should also stop copying the whole result into a new collection only to read its first element.

Today, when a summary or a solution proposal is missing, the service loads the ticket's data model by spreading the result of GetTicketsAssistantDataModels for a single ticket id into a new collection with [..], then calling FirstOrDefault on that copy. The copy adds nothing: FirstOrDefault works on the returned sequence directly, and if the sequence is lazy it can stop after the first item. The later ??= still reuses a model already loaded for the summary, and the null that FirstOrDefault can return is passed on exactly as before, so behaviour stays the same and only the extra allocation goes away.

The other call site is in the chat completion handling, where the raw JSON is deserialized into GenericResponse and its Usage is passed to _aiAssistantUsageService.UpdateUsage with the label "Assistant.GetChatCompletion". UpdateUsage probably now takes a third parameter that carries extra context for the usage record. This generic path has nothing specific to pass, so I pass null explicitly rather than invent a value. I still need to check the new signature to confirm that null is accepted and what it is recorded as. A test should confirm that the usage is still recorded under the same label with the third argument null, and that a ticket with no data model still reaches ComputeSummaryAsync with null, as it does now.